Several UI test classes each carry their own identical copy of a helper that inserts a row. The helper fills every required column the schema leaves without a default with zero, empty text or today. The copies drift and clutter the tests, and each new test class would need another one. The helper should live once in the shared test support, so any test can seed rows the same way.

Each of these test classes defines a private Seed method. It reads Ekonomi.sql under the repository root and pulls out the CREATE TABLE block for the named table. A regex then finds NOT NULL columns that have no DEFAULT. It skips IDENTITY columns and any column the caller already named, and pads the rest with "" for char types, DateTime.Today for datetime, and 0 otherwise. Finally it calls window.Insert. The copies differ only in how they reach Root(), once as MainWindow.Root() and twice fully qualified. That shows they really belong beside Insert and Root in the support class.

I'll move the method, unchanged, into the support class as a public Seed next to Insert. It will call Root() and Insert directly, and the class needs a using for System.Text.RegularExpressions. Then every test class drops its copy and calls window.Seed. Those files may be left with File, Path and Regex usings they no longer need, which is worth a look. No behaviour should change, so the existing Form1 tests staying green is what pins this down.